In the at_servos VID table loader, the local that holds each table entry is called `virIDtable`. That name is hard to tell apart from the `vIDtable` field and the `virID` member. I want it renamed to something clearer so the loop reads cleanly, with the behaviour kept exactly as it is.

The loader loop splits each line into fields `w`. It indexes `this.vIDtable` with `int.Parse(w[0])`. On the entry it gets back, it sets `virID`, `homeAngle` and `multiple`, the last two parsed with the invariant culture, and stores the raw line in `ss`. Then it increments `num`. The local `virIDtable` mixes the spellings of the field `vIDtable` and the member `virID`, so a reader can easily mistake which one is being touched. Around the class, other code is already moving to plainer names, such as `ch` for the table index and named struct members in place of byte offsets. I'll name this local `row`, since it is one row of the table.

This is a pure rename. I keep the parsing, the indexing without bounds checks, the culture handling and the counter untouched. It would be tempting to add validation here, but I'm not doing that in this step. A test should load a known table file and check that `virID`, `homeAngle`, `multiple`, `ss` and the returned count all match what the loader produced before the rename.